The singleton accessor of SystemDataTreeManager is not thread-safe. When several threads touch it at once, more than one instance can be built, or a thread can get an instance whose tree registrations are still incomplete. Concurrent first access must always yield one fully registered instance.

Right now the Instance getter checks whether instance is null, assigns a new SystemDataTreeManager, and then calls instance.Register for a long run of tree types, ending with JobLevelChangeTypeTree. Nothing guards this. Two threads can both see null and each build its own manager. Worse, because the static field is set before the Register calls finish, a second thread can see a non-null instance and return it while systemTreeMapping is still partly filled, or while it is being modified. That is an ArrayList, so this can also break the list.

I'll add a private static readonly syncRoot object and wrap the whole getter body in a lock, covering both the null check and the return. I'm not going to use double-checked locking. With the field assigned before registration, an unlocked fast path would still hand out a half-built instance. Building into a local first would avoid that, but it means restructuring all the Register calls. A plain lock costs little here. A test should hit Instance from many threads at once and check that every thread gets the same reference with the full set of registered trees.